When JSON deserialization fails, the error log shows the raw byte array object rather than the text that failed to parse, so the log doesn't help diagnose the failure. The log should show the decoded JSON string. Callers should still get default(T) back.

Today `DeserializeObject<T>` decodes `jsonContent` as UTF-8 into a local `str` inside the try block, then deserializes it. On any exception, the catch logs with `jsonContent` as the format argument. That argument is a `byte[]`, so the message probably shows only the array's type name, not its contents. The decoded string can't be used in the catch because `str` is scoped to the try block. The method returns default(T) either way, and callers rely on checking that result.

I'll declare `str` before the try, initialised to null, assign it inside, and log `str` in the catch. I could decode again inside the catch instead, but that could throw a second time there. If `GetString` itself fails, for example on a null array, `str` stays null. The log then carries no text, which is still more honest than a type name. A test should feed malformed JSON bytes and check two things: that default(T) comes back, and that the logged message contains the original text. A second test should pass null and check that the catch completes and default(T) is returned.